The scene-building code wires buttons in several slightly different ways. Some layout methods define their own private helper for this, and others add the Button and the script component by hand and hook up the click inline. These copies have drifted apart. Some add an Image and some don't. Some reuse components already on the object, and others add them blindly. I want one consistent way to create a button whose click runs the script's OnBtn, used by the list slots, menus, day loop, job execute button, story buttons and item screens. That way every button is built the same way the scene expects.

Right now there are three local functions called Btn<T> inside three layout methods, and each wires a button differently. The one in LayoutMenus creates a child with RectTransform, Button and T, with no Image. The one in LayoutDayLoop creates a child with RectTransform, Image, Button and T. The one in the item-screens method takes an existing object and gets or adds the Button and T before adding the listener. On top of those, the list slot loop, the JobBtnExecute setup and the story buttons (BtnTutorialAlbum, BtnAlbum) each repeat the same three steps by hand: add Button, add the script, and add a listener pointing at OnBtn.

The root problem is duplication that has already diverged. Menu buttons get no Image while day-loop buttons do. The execute button calls AddComponent unconditionally, so it would add a second Button and a second script if the object from JobPanelObjsDict already carried them. The item-screens variant is the most careful one because it uses get-or-add for both components, so I'll make that the shared base.

My plan is to hoist two overloads to class level. The first, Btn<T>(GameObject go), gets or adds the Button and T on an existing object and wires onClick to OnBtn. The second, Btn<T>(parent, name), creates a child with RectTransform and Image and passes it to the first. I'm choosing this over keeping the local functions and just aligning them, because some inline call sites are not inside those methods and would still need their own copies. Once the class-level versions exist, the three local definitions have to go. If any stayed, it would shadow the shared helper and keep the drift alive.

Next come the call sites. The slot loop becomes Btn<TUnit>(Child(list.list_group_obj, "Slot_" + i)). I still need to check what Child adds when no component types are passed, since previously the slot was created with Button and TUnit explicitly. The each callback now runs after the listener is attached rather than before. That should not matter, because the listener is bound to the same TUnit instance that each receives. JobBtnExecute becomes a single Btn<BtnJobExecute>(execute) call, which now tolerates components that are already present. The tutorial button keeps setting TutorialKey and IsCheckHasTutorialList on the script it gets back. The album button only needs the call. The BtnClickRobot button is built with its own component list and a different parent setup, so I'll leave it as it is for now.

There is one visible behaviour shift. Menu buttons and the story buttons will now carry an Image they did not have before, because the named overload always adds one. For a clickable UI object that matches what the day-loop buttons already do, and a Button normally wants a graphic to target. Still, I should make sure nothing in the menu code looks up Image on these objects and expects it to be absent. Another subtle point is the get-or-add: it hides cases where a component is already present, which is the intent, but it also means a double call would add a second listener. Each object should only pass through Btn once.

A test should build each layout and then check, for every wired button (menus, day-loop spots, list slots, job execute, tutorial album, album), a few things. There should be exactly one Button and one script component. Invoking onClick should call OnBtn exactly once. The named buttons should have a RectTransform and an Image. It should also confirm that the tutorial button still has TutorialKey "1900000" and IsCheckHasTutorialList set.